The import misbehaves in two ways. It can skip cosPhi handling even when a measurement does have a cosPhi value. It can also fail to open the unpacked temporary file when that file's path contains uppercase letters. Both steps should work regardless of how values are keyed or how the path is cased.

When cos is positive, the code decides whether to walk the measurement's values by calling meas.Values.Contains("cosPhi"). That tests the dictionary key. The loop that follows finds the entry by comparing mv.Key, so the check only agrees with the loop when every value is stored under its own Key. If that ever fails, the check and the loop disagree. I'll guard with meas.GetValue("cosPhi") != null so the gate asks the measurement for the value itself. I still need to confirm that GetValue finds values the same way the loop does, probably via the Key, and returns null when there is none. The loop body stays as it is.

After unpacking, the file is opened with tempPath.ToLower(). On a case-sensitive filesystem, or with a temp directory or name that has uppercase letters, that path may point to nothing. I'll pass tempPath unchanged. The 10-byte header read and the copy that follows stay the same.

Tests should cover a measurement whose cosPhi is present, confirming the cosPhi handling runs. They should also cover unpacking into a mixed-case temporary path and checking that the database part is copied.